Contract schedule commands (adding a visit, adding a waypoint, removing a visit) throw a NullReferenceException whenever their ContractLeg cannot be resolved, for example when a received command refers to a leg that doesn't exist locally. They should be rejected cleanly instead of crashing.

In AddVisitCommand's deserialization, when an After visit is present, the received copy is matched back to the leg's own visit through ContractLeg.Schedule.SingleOrDefault. If ContractLeg is null there, reading the command throws. Validate only checks AddedStation, so even if reading got past that point, Run would still work on a missing leg. AddWaypointCommand has the same lookup. RemoveVisitCommand's property dereferences ContractLeg.Schedule.Count inside its index check, and the other waypoint command's Waypoint getter does the same.

I don't want to throw or special-case the leg during reading. Instead I use a null-conditional on the Schedule lookup, so After just becomes null, and I make Validate require ContractLeg != null. That way a bad command is dropped through the existing validation path. AddWaypointCommand's comment already says Validate rejects a missing match. Its null leg now lands in the same null After, but its Validate still needs a look to confirm it actually checks that. For the index-based getters, a ContractLeg null check goes first and the property returns null. Tests should feed each command an unresolved leg and check two things: reading doesn't throw, and Validate returns false or the waypoint resolves to null.